Several handlers store a condition in a throwaway bool called flag or flag2 and then test it on the next line. Examples are the no-connection check and the DLC-busy guard in the shortcut handler. The stray locals make the control flow harder to read and review. Conditions should be tested inline, and behaviour must stay exactly the same.

In the shortcut handler, `flag` holds the result of comparing `CurrentUserStorageStatus` against `ERROR_CONNECT_FAIL`. If it is true, the `NoConnectionPopUp` opens and nothing else happens. Otherwise `flag2` holds "the DLCManager instance exists and `IsBusy`", and only when that is false does the selected sound play and the `_handle` loading go ahead. The named locals say nothing the expression doesn't, and `!flag2` makes a reader jump back a line to see what is being negated. I'll put each expression straight into its `if`, and keep the negation wrapped around the full parenthesised conjunction.

The `&&` must keep its order and short-circuit. The null check on `MonoBehaviourInstance` has to run before `Instance.IsBusy` is read. Inlining keeps that order as long as I don't reorder operands or apply De Morgan. The same pattern appears in the inbox menu and the job scoring code, where locals from `flag` through `flag11` get the same treatment. Existing tests, or a quick manual check of the offline popup and the DLC-busy no-op, should show that behaviour is unchanged.